Editing cells on sheets 14 and 15 of this tax form, or clearing sheet 14, no longer triggers the form's own recalculation. The per-sheet handlers have descriptive names, which probably no longer match the per-sheet naming the shared cell-change and clear-data handling looks for. Tax allocation, the overall tax total and the cross-sheet formula link must update again whenever a user edits or clears those sheets.

This class has three public handlers: HandleTaxAllocationCellChange and LinkReportFormulaOnCellChange take the spread, declaration info, common info, period and row/column, and RecalculateTaxTotalFormula takes only the spread and declaration and, per its comment, recomputes just the overall tax total from the table headers. Their bodies look fine. The likely fault is in how they get reached. The sibling form classes have had the same descriptive renaming, and the shared code that drives them probably picks a handler by a name tied to the sheet number. If so, these methods are never called.

I'll rename them to CellChange_14, ClearData_14 and CellChange_15 and keep the signatures and bodies exactly as they are. I could instead add thin wrappers under the convention names, or teach the dispatcher the descriptive names. Wrappers would double the surface of every form. Changing the dispatcher would mean a per-form mapping, and every other form is being brought back to the same convention. I still need to search the project for callers of the old names and update them, since a direct call would fail at compile time, but a call that names the method in a string would fail quietly. A test should edit a cell on sheets 14 and 15 and clear sheet 14 through the normal form flow, then check that the allocation, the total and the linked formula are updated.